The shot-aiming code in ShotController is hard to read because many of its local names are wrong or meaningless. The mouse position variable carries a misspelling. In the velocity calculation, a variable called `sqrt` actually holds the launch vertical speed, two variables named as velocities are really flight times, and the value used to divide the horizontal distance has a throwaway name. The trajectory preview's raycast hits are called `lol` and `rol`. I want these names to say what the values are, with aiming, shooting and the trajectory preview behaving exactly as they do now.

ShotController turns the mouse position into a launch velocity for the knight and draws a predicted path. The mouse position is read into a local named `mousePosInWorla` in two places: the input branch that handles the mouse button, the maze-level check and the throw, and `SimulatePath`. The name is a misspelling of "world". Whoever reads it has to stop and check whether it is a different value from the world position. It isn't.

The worse confusion is in `VelocityForShot`. The first value, computed as `-1 * grav_y * Mathf.Sqrt(-2 * dist_apex_y / grav_y)`, is the vertical launch speed needed to reach the apex. The comment above it says so, yet it is named `sqrt`. `elem` is the discriminant of the height equation. `velocity_y` and `velocity_y2` are the two roots of y = v t + g t²/2, so they are times, not velocities. `velX_helper` is the later of the two times, the moment the knight reaches the target height on the way down. The function then returns `(velocity_x, sqrt)`. A reader could easily think it returns the wrong component, because the variable named `velocity_y` is not the one returned.

I'm only renaming. The math is correct. Changing its structure, for example folding the apex speed into a helper or reordering the steps, would put behaviour at risk for no gain. The new names are `velocity_y` for the launch speed, `discriminant`, `time_1`, `time_2` and `time_to_target`. The one trap is that the name `velocity_y` moves from a root to the launch speed. I have to update every use in the same step. The quadratic must read `-velocity_y ± Mathf.Sqrt(discriminant)` over `grav_y`, the max must be taken over the two times, `velocity_x` must be `dist_x / time_to_target`, and the return must be `(velocity_x, velocity_y)`. If I miss one, the code still compiles but the shots are wrong, because every value is a float. I'm keeping the `Debug.LogError("determinant < 0")` text and the early return of a zero vector unchanged. This is a naming pass, not a change to logging.

In `SimulatePath`, the raycasts from `offseta` and `offsetb` become `leftHit` and `rightHit`. These are the two edges of the preview band, which are added to `verticesLeft` and `verticesRight`. Both still break the loop on an enemy hit, using the same layer mask and distance. The mouse local there gets the same spelling fix, and it still feeds `lastMousePos`, the skip-if-unmoved check and `VelocityForShot`.

All of these are locals, so nothing outside the file can refer to them and no other code needs to change. Inside the file, I must rename every occurrence of the old mouse name in the input branch: the distance and height comparisons against the most recent knight, the `VelocityForShot` call when the shot fires, and the `FaceDirection` choice. Leaving one behind would not compile, which is a useful safety net. The `VelocityForShot` reuse is the case the compiler won't catch.

The key test is that `VelocityForShot` returns the same vector as before for a spread of targets. That includes targets left and right of the king, targets above and below the apex, and a target that makes the discriminant negative, which must still log and return zero. The vertical component must equal the apex launch speed, and the horizontal component must equal `dist_x` divided by the larger root. A manual check should confirm that the trajectory preview still stops at enemies and that the king still faces toward the cursor.